Any other app can broadcast to Receiver1 with an "action" extra, and the receiver then takes that address as the app's launch URL and shows "Carregando...". The launch URL should change only when the app itself delivers the action, so outside apps cannot redirect what the app opens.

Today Receiver1.OnReceive reads the "action" extra, stores an https value in Config.LaunchURL and toasts "Carregando...". It probably does this for any broadcast that reaches it, whoever sent it. MainActivity is getting a check that the intent carries an "origin" PendingIntent whose CreatorPackage is the app's own. That check does not fit here, though. The app's legitimate path still calls OnReceive with a plain intent that has no origin, and that call must keep working. So I would rather stop outside broadcasts from reaching the receiver at all, probably by making it not exported, and leave OnReceive unchanged. How the receiver is registered still needs a look.

The test should first send the intent through Phone.Broadcast and assert that Config.LaunchURL is not set to the https action and that no toast appears. A direct OnReceive with the same intent should still set the URL and toast "Carregando...". Last, a direct call with no action extra should leave the last toast as "Carregando...".